The action log records alignment and barcode settings as bare numbers, which nobody reading the log can interpret. It should show names instead. For text alignment that means Left, Center, Right, Distribute and Justify horizontally, and Top, Center, Bottom, Distribute and Justify vertically. For barcodes it means where the bars sit and whether the title and data text are above, below or absent.

Work on the new date-time and drop-down list inputs, and on print-time fill blending, also needs three things from this component class:
- its clipping can be started and ended from outside the component hierarchy,
- its text-splitting code compiles cleanly,
- its serialized "null" flag is written consistently.

This class already turns some codes into text for logging, such as `changeImageStyleToString` for image styles. Alignment and barcode settings have no equivalent, so the action log can only show integers. The mapping is not obvious from the numbers. Horizontally, 1 is Left, 0 is Center, 2 is Right, 3 is Distribute and 4 is Justify. Vertically the same codes mean Top, Center, Bottom, Distribute and Justify. Barcodes use a different scheme: bar alignment 0 is Left, 1 is Center and 2 is Right, and text or data position 0 is None, 1 is Top and 2 is Bottom.

I plan to add small per-kind switch helpers beside `changeImageStyleToString`, each returning a fixed English name. Each one falls back to a default for any value it does not list. For text alignment that default is Center, because 0 and unknown values both mean centered. For barcode bar alignment the default is Left, and for barcode text position it is None. The data position has the same meaning as the text position, so its helper just delegates rather than duplicating the switch. I prefer separate helpers over one shared table keyed by kind. The barcode and text codes overlap numerically but mean different things, and one table would invite mixing them up.

In the text-splitting routines, the result list gets a `null` entry when a page holds nothing, for example when the first chunk is empty. Those bare `null` arguments to `@add` will probably become ambiguous once another overload of `@add` is in reach. I will cast each one to `z9lZ` so the element overload is chosen explicitly. This does not change behaviour: the placeholder entries still mark empty pages in the same positions.

`StartClipping` and `EndClipping` are currently `protected override`. The print surface's fill blending, through the new overlap-painting page interface, probably needs to wrap painting in a component's clip from outside the class. I will make both overrides public. In C# an override must keep the access of the member it overrides. So the base declaration and every other override of these two methods have to become public as well, and I still need to check all of them. The rounded-corner logic itself stays as it is. It uses a radial clip only when `isClip()` holds, some corner has both width and height above 0 and `clipStartFrame` succeeds, and otherwise a rectangle, and `EndClipping` ends whichever clip the returned object array recorded.

In `writeMe`, the boolean written after the frame drawing mode will come from `isNULL()` instead of `X9dbq()`. This byte sits in the middle of the stream, between `getFrameDrawingMode()` and `XEMq()`. It must keep exactly the meaning the reader expects at that position, or every later field shifts in interpretation. I need to confirm that `isNULL()` returns the same flag the stream constructor reads back into.

Tests should cover the following:
- Each alignment helper for every listed code, plus an out-of-range value, to confirm the fallback is Center for text alignment, Left for barcode bars and None for text and data position.
- A write-then-read round trip of a component whose null flag is set and one whose flag is not set, to check the flag survives and later fields are unchanged.
- A split where nothing fits on the first page, to confirm the first result entry is still null.
- A caller outside the class using `StartClipping` and `EndClipping` on a component with rounded corners and on one without them.